Entry lookups in the INI reader match on the name's prefix. So reading or writing "Manufacturer" can hit an earlier "ManufacturerOld" line, and a value followed by a "; comment" comes back with the comment attached. Lookups should find the entry by its exact name, and values should end before any comment. This prevents wrong settings being read or overwritten during updates.

Right now SearchEntryLine takes the first line in the section that StartsWith the entry name. For a section containing ManufacturerOld=7 followed by Manufacturer=1, getValue("Manufacturer") therefore returns 7, and setValue probably overwrites the wrong line. getValue also trims everything after the first '=', so "1 ; from the package" is returned whole. I'll compare the name before the '=' (trimmed), or the whole line when there is no '=', against the entry, using CaseSensitive. For the value, I'll split at any of CommentCharacters and keep the first piece. SearchCaptionLine has a similar weakness: it requires the trimmed line to equal "[name]" exactly, even though regCaption accepts a trailing comment. It should go through regCaption too.

The test should read Manufacturer while ManufacturerOld comes before it. It should check that the comment is dropped, and that setValue changes only Manufacturer. It should also check that exportToXml keeps a value containing '&' and '<' as text.